Spawning code across the enemy scripts still wraps every Instantiate call in a redundant "as GameObject" cast. It clutters the code and hides type mismatches until runtime. Spawned lasers, blood splashes, explosions and enemies should be created with their correct type checked at compile time.

In KrasnalBehavoiur, each shot creates a copy of the Laser template via Instantiate(this.Laser) as GameObject, and a blood splash is copied from BloodSplashes[temp] the same way. The same pattern appears in the explode and spawner scripts. If the source fields are typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" turns any mismatch into a silent null that only fails later, at the transform access. Dropping the cast lets the compiler check the type instead. I'll keep the local named Laser that shadows the field, since the comment explains it.

Before I remove each cast, I need to confirm that the field's declared type is GameObject and not Object. Otherwise the call resolves to the non-generic overload and the assignment stops compiling. This applies to Laser and BloodSplashes, and probably to the spawner's prefab fields. Runtime behaviour should not change. A play-mode check should confirm that lasers, blood decals, explosion effects and spawned enemies still appear and get positioned as before.